The null-argument guard on LinearOperator is called YF, a name that says nothing about its purpose. Every solver that validates its right-hand side calls it, so those call sites read as noise. It should get a name that states what it checks, so solver code is readable and easy to maintain.

LinearOperator<T> has an internal static helper, YF(object value, string name), that throws ArgumentNullException with the given parameter name when value is null. SolveInto in this class calls it on rightHandSide. So do the decomposition and special-matrix solvers, reaching it through LinearOperator<A>, LinearOperator<T> or LinearOperator<Complex<...>>. The name is opaque, and several of those classes also have their own parameterless YF() and a ZF(...) helper, so a reader cannot tell the null check from those. I'll rename it to CheckNotNull and keep the signature and behaviour exactly as they are. I won't add a second overload or move the check somewhere else, because a pure rename keeps the change mechanical.

Because the method is internal, every qualified call in the solver classes has to be renamed in the same step, or the build breaks. The local parameterless YF() and ZF() stay as they are, since they are different methods. Behaviour does not change. A test should still pin down that SolveInto with a null rightHandSide throws ArgumentNullException named "rightHandSide", and that it does so before any dimension check.